In the over-pin information panel, the sample-circle radius entry does not fit inside the space the panel gives it. When the panel lays out its radius view, the right part of the numeric input box can fall outside the view and be cut off, so users cannot see the whole value they type. The radius view should keep its whole input box visible at whatever width its host's designer gives it. A test should check this in the over-pin panel.

Today CtlCircleRadiusCondview places mctlRadiusValue at (3, 3) with a fixed Size of 200 by 34 and no Anchor. The view's own Size of 250 by 40 is set only at the end, after the input is added. So the input keeps its fixed width whatever width the view ends up with. The over-pin panel probably sizes ctlBSCircleRadiusCondview to something other than 250 wide. If that width is narrower than the input's right edge, the MLangInputDouble inside mctlRadiusValue is clipped. The fixed 200 also does not track the view when it grows.

I want the input to follow the view's width. First I set the view's Size to 250 by 40 before laying out the child. Then I make mctlRadiusValue 244 wide, so it has a 3-pixel margin on both sides. Then I anchor it Top, Left and Right. That order matters, because the anchor distances are taken from the view's size at that moment. A larger fixed width alone would only move the problem to other host sizes. Changing the over-pin panel's layout would fix only this one host, while this view is meant to be dropped into other designers. Whether the inner box shrinks along with mctlRadiusValue depends on that control's own internal layout, and that still needs a look. The MinimumSize height of 34 stays as it is.

The test should host a CtlOverPinCondView in a Form and show it, so layout really runs. It should find ctlBSCircleRadiusCondview, take the single MLangInputDouble inside its first child, and assert that the box's parent Left plus the box's Right is at most the radius view's ClientSize.Width. This pins the real symptom, the box's right edge measured in the view's coordinates, rather than any particular width.